In the settings screen, the "Probar impresora" button and the two "..." browse buttons next to the private key and signer fields look cramped. Their height is smaller than the surrounding row. The printer button's caption has little room, and the browse buttons look squashed beside their text boxes. The rows of the settings grid should have enough height that these buttons sit at a comfortable, readable size and line up with the other controls. This matters most with larger system fonts or DPI scaling, where the text starts to clip.

The settings form lays out its fields in a TableLayoutPanel, panel_settings. It has 14 rows: the first 13 are fixed at 27 pixels each and the last takes the remaining percent. Inside those rows, btn_test_printer is 160 by 23, and btn_private_key and btn_signer are 40 by 21. All three use the flat style and the default margins. With a 27-pixel row and default vertical margins, there is very little room, so the buttons end up short and the text inside them looks tight. That is the cause: the rows and the buttons were sized together too tightly, not any layout logic.

I could switch the buttons to AutoSize, but in a grid of fixed-height rows that can still overflow the row. I'll keep the explicit sizing and make the numbers fit each other. I'm raising the fixed row height from 27 to 30 in the loop that builds the row styles. I'm giving each of the three buttons a Margin of 3 horizontally and 1 vertically, so a 28-pixel button plus 2 pixels of margin fills the 30-pixel row exactly. The printer button also widens to 180 for its caption, and the browse buttons go to 44 wide. The last percent row stays as it is. The panel's Size of 1025 by 361 is left untouched, so I need to check that 13 rows at 30 pixels still leave enough room for the bottom row, or that the panel is docked.

I'm making related width adjustments in the range dialog, widening one panel_range column and combo_month. The check afterwards is visual. The buttons should not be clipped, they should align vertically with the text boxes in the same rows, and nothing should overflow at higher DPI.